Under Mono, lines typed by hand into the data box of the CBF form are separated by a bare "\n", not "\r\n". The parameter lines are then not split, so the calculation fails or reads the wrong values. Typed text should give the same maps as text that was pasted or loaded.

Both the handler around line 132 and btCalc_Click split tbData.Text by turning "\r\n" into '$' and then splitting on '$'. They then read item[ix++] in order: dir, fnameC and the rest. On Windows the TextBox stores newlines as "\r\n", so this works. Under Mono, a line typed in the box ends in a single "\n". That text never gets split, so whole lines stay joined, the item array is too short, or a number fails to parse. I keep the existing approach and, after the "\r\n" replace, also map each remaining '\n' to '$'. Doing the "\r\n" step first stops a CRLF from turning into two separators and an empty line. The existing quirks stay as they are: a '$' inside the text still splits, and lines after the twelfth are ignored.

Both handlers need the same line. A test should set tbData to the known-good text with "\r\n" changed to "\n", run btCalc_Click again, and check that CMRO2.vol is byte-identical to the one from the CRLF run.